The services code still imports a namespace that the cleaned-up project no longer needs. The per-session connection state it relies on has no clear home: server address, authenticated REST client and per-user API route. Sign-in should set that state in one known place so the project builds without stale imports.

The service posts the warehouse SKU list and already carries a `defaultApiRoute` of "HHT". It reaches the base address, client and route through `using RenlaLor.Core`. Other files are dropping many unused imports (Polly, Prism, Android and ZXing ones, and `RenlaLor.Core` in at least one more place). So this file is probably the last to lean on that namespace for connection state. I would rather keep that state next to the code that uses it than keep a namespace alive just for a few values. I'll put public static `apiBase`, `restOptions`, `restClient` and `customApiRoute` on the service. `customApiRoute` starts at "HHT" to match the default.

The setters are probably the sign-in paths: `App.SetMainPageAsync` and `LoginAppPage`. I still need to check that those assign these fields and no longer refer to the old location. Before sign-in, `apiBase` and `restClient` are null, so callers must not post until sign-in completes. A test should check that after sign-in the client carries the session token and the base address. It should also check that the route is the server-supplied one, or "HHT" when none is given.